For agencies 3079 and 3023, opening the news list when no sector has been chosen (screen 0) breaks instead of listing news. With no sector it should show every category. The existing sector test should also cover this case so it cannot regress.

The news list code for agencies 3079 and 3023 checks Vacancies.screen against -1 before reading Vacancies.strIndustry[Vacancies.screen - 1]. The app marks "no sector" as screen 0, so that guard never stops it. It then reads index -1, which fails, probably with an out-of-range exception, instead of falling through to the unfiltered list. The fix is to compare against 0, since that is the value that actually means "no sector". I will not add a second guard for both values, because that would only hide which value is really used. A separate null check on agency in the 3032 branch is a related hardening in the same code.

In SectorNewsKeepsItsSectorAndGeneral I will extend the existing fixture rather than write a new test, because it already creates the categories. With Vacancies.screen set to 0, it starts newslist and asserts that "Industrial-Safety" shows up. I am assuming that is a category outside the Healthcare sector and General, so its presence proves the list is unfiltered; this still needs checking against the fixture. The test then goes back and continues the existing Healthcare path, so the filtered behaviour stays covered.